The guild tests claim to cover what a player does, but they don't press anything a player can press. They call handler methods by name, and some of those names are suspect (one is lower-case "onClickCreate"). They also type a guild name straight into the name field's text instead of the input a player types into. So the tests can pass even when a button is unwired or the screen reads its name from somewhere else. I want paging, applying and creating to go through the real buttons and input. I also want the member screen's duty-change button checked as switched off.

Right now the paging, apply and create tests reach into the screens with SendMessage. They call OnClickNextPage and OnClickPrePage on the list, OnClickSelect on a row, onClickCreate on the list, and OnClickCreate on LeagueCreateUI. That proves a method with that name exists and does the right thing. It says nothing about whether the NextPage, PrePage, ApplyBtn or CreateBtn objects route a press to it. A renamed handler or a broken button binding would leave these tests green while the screen is dead in the game. The lower-case "onClickCreate" next to "OnClickCreate" is a hint of exactly this kind of drift. SendMessage also only logs an error when no receiver matches, so a typo would not stop the test.

The name field has the same problem. The tests set m_NameInput.text directly. Since m_NameInput also answers GetComponent, it is a component sitting on the input object, probably its label. Writing to it bypasses the UIInput a player actually types into. If the create screen reads the typed name from the UIInput, the test is feeding it through a side door. The fix is to set the text on the UIInput found on that object. A create then behaves as if someone typed "Wings", or one of the bad names in ABadGuildNameIsNotSent.

So I route every one of these presses through Click with the owning component and the button's object name: "NextPage", "PrePage", "ApplyBtn" on a row, and "CreateBtn" on both the list and the create UI. I want the test to find a button by the name a player sees, then fire it the way the UI would. I don't want to call a handler by a string that only the code knows about. I'll confirm that Click is usable from these tests and that it goes through the button's own click path. Otherwise this is just SendMessage with a different string. I also need to check that each of those names resolves to exactly one child under the component I pass. CreateBtn in particular exists both on the list and inside the LeagueCreateUI nested under it. So I'll make sure clicking "CreateBtn" on the list hits the list's own button and not the nested one.

The assertions themselves stay as they are. Paging still expects ranks 21 to 25 and "2/2", then back to 1 to 20 and "1/2", with the edge buttons disabled. Applying still expects a C2S_TRADEUNION_APPLY carrying the trade id and flag. Applying while already in a union still expects nothing sent before the next C2S_TRADEUNION_INIT. Creating still expects the name in a C2S_TRADEUNION_CREATE, and a bad name still sends nothing.

Separately, the member-operation test checks the dismiss and quit colliders and the transfer button's enable flag. It doesn't check duty modification. The screen switches both duty change and transfer off itself. So I'll assert that m_DutyModifyBtn's collider is disabled right beside the transfer check, with a short comment saying why both are off.

What the tests should pin down after this is that each flow works through the real button and input objects. If someone unhooks a button, renames a button object, or changes where the create screen reads the name from, these tests should now fail instead of passing quietly.